The client request handler builds with a long list of compiler warnings. They come from exception variables that are caught but never used, locals that are assigned and never read, values that are created and then immediately overwritten, and one self-assignment that reads oddly. This noise hides the warnings that matter and makes the file harder to review. I want the handler to build cleanly, without these warnings. Every request path must behave exactly as it does now: static files, search, settings, the task editor and .taskjs uploads, and URL decoding.

The handler in `Client` is one long method that branches on `Ext`. Across those branches the same small faults repeat. Several `catch (Exception ex0)` blocks never touch `ex0`. Some locals are declared and then only written to: a counter `i` in the security group loop, `webserverenabled` in the POST settings branch, and `filedata` in the `.taskjs` declaration. Some values are created twice in a row. `xEl` and both `specialnode` elements are built with `CreateElement` and then immediately replaced by an identical call. `FilePath` and `searchparam` are set to an empty string and then assigned on the next line. None of this changes behaviour, but the compiler flags each one. That is the whole motivation.

I want to fix each site where it is, not suppress the warnings with a pragma or a project-level setting. Suppressing would hide the same warnings when they point at real mistakes later. For the unused catch variables I keep the catch blocks and their bodies exactly as they are and only drop the variable name. Each catch still sets the same error text, calls `SendError(Client, 500)` and returns, or stays empty as before. The double `CreateElement` calls go down to one. The first element is thrown away without ever being attached to the document, so the result does not change. The empty-string pre-assignments fold into the real initialisers.

The Jint block in the `.taskjs` path needs more care. Today it stores the completion value of `engine.Execute(uploadstring)` in `res`, and each `engine.GetValue(tags).ToObject()` in `tagvalue`. Neither is read. I can't drop those calls, because they are what run the uploaded script and touch each tag name, and any exception they throw is caught just below and fed into the error reporting. So I keep `engine.Execute(uploadstring)` and the `GetValue(...).ToObject()` calls in the loop, and only drop the assignments. The extra `GetCompletionValue()` call goes too, since its result is unused and, as far as I can tell, reading it has no side effect worth keeping. That is worth a second look against the Jint version in use.

`rHTML = rHTML += "</tr>"` assigns the same value twice. A plain `rHTML += "</tr>"` gives the same string. At the end of `url2srting`, the temporary `decoded` is only returned, so I return the final `Replace` directly. The `%25` to `%` step stays last, so the decoding order does not change.

I also need to confirm that `i`, `webserverenabled` and `filedata` are not read anywhere else in their scopes before removing them. A clean build settles that. Nothing outside this file should depend on these locals, since they are all method-local.

Because this is a no-behaviour-change cleanup, tests should pin down that outputs are unchanged. A static file request should still resolve to `WebEditor.wwwpath` plus the URI without its leading slash. A search should still echo the trimmed, lowercased term. Saving a project name or task node should produce a single child element with the expected text. A `.taskjs` upload with a script error should still be reported through the same error path, and a valid one should still save. `url2srting` should still turn `%25` into `%` after the Cyrillic replacements. The build itself should come out free of the unused-variable warnings for these sites.